The exit-button window base and shared containers such as the horizontal stack panel and list base live under the Candide UI names, while the rest of the UI is moving to the Calratec UI namespace. Consolidate these under Calratec UI naming so windows like the construction picker derive from one consistently named base.

Today ConstructionsUiWindow derives from CandideExtendedCustomGraphicsWindow in Calratec.CandideUI.Containers. That class adds an exit button pinned to the top right that closes the window. The Calratec.CalratecUI.Containers namespace already has an extended window of its own, CalratecExtendedCustomGraphicsWindow, with the same exit button. It currently sits on CalratecCustomGraphicsWindow. So there are two parallel bases. I rebase the Calratec one onto CandideCustomGraphicsWindow so it keeps the behaviour the Candide windows rely on. Then I point the construction picker at it. This is less churn than porting CandideCustomGraphicsWindow itself.

For this file, I only add the CalratecUI.Containers using and change the base class. The CandideUI.Containers using stays, because other container types probably still come from there. The same swap applies to the objectives, town report and pause menu windows. CandideHorizontalStackPanel and CandideListBase also need to move to their Calratec equivalents. To check the result, I should confirm the exit button still appears and closes the picker. I should also confirm that the picker's three satellite windows still close with it.